The client's `RequestError.ErrorType` enum is changing to a smaller, consistently named set of values. Callers across the web layer and the wizard screens still use the old names such as `AuthenticationError`, `ProcessError`, `ServerError`, `None`, `Password` and `EmailNotValid`, so the code no longer builds. Every use needs to move to the new names while keeping the same behaviour, so that login failures, parse failures and form validation errors are still classified correctly.

In the web client, three spots depend on the old error codes. When the token JSON cannot be deserialized, the code builds a fallback `RequestError` marked `AuthenticationError` with text "invalid_grant". When a response with status OK fails to parse, it builds one marked `ProcessError`. `VerifyCode` takes errors coded `ServerError` whose text is "invalid_grant" and recodes them as `AuthenticationError`. In the new enum those meanings map to `InvalidAuthentication`, `ResponseParsing` and `Unknown`. `Unknown` is probably now the default value a server error comes in with, because the global error logger also uses it when error is null. I will change the names and leave the control flow and text checks alone. Adding aliases or a mapping layer would keep two vocabularies alive, and the other call sites are moving to the new names anyway.

One thing to check is that `Unknown` now does two jobs. The wizard uses it as "no error", replacing the old `None`, and `VerifyCode` uses it for unclassified server errors. `VerifyCode` only acts when the text is "invalid_grant", so the overlap should not misclassify anything, but the wizard checks for `Unknown` deserve a second look. Tests should confirm three things. An unparseable token produces `InvalidAuthentication`. An Unknown/"invalid_grant" error is recoded to `InvalidAuthentication`. A body that fails to parse under status OK yields `ResponseParsing`.